The Wisconsin state screens currently live in the `NorsaVo.ZentaNex.DalvaLix` namespace and depend on the `PelroTor` audit namespace. They should move to a Wisconsin-specific namespace, `NorsaVo.ZentaNex.WI`, so the Wisconsin forms build together consistently after the shared namespaces are reorganized.

The `RalbeBex` user control is declared in `NorsaVo.ZentaNex.DalvaLix`. It carries a block of `using` aliases: `JALVOTIXDskFP`, `JALVOTIXDskMF`, `JALVOTIXDskMSGF`, `JALVOTIXDskUF`, `JALVOTIXDskAF`, `JALVOTIXDskFF`, plus `ILENLRWWI`, which points at `RALDEREXLoadRWWIPDFAuditSchedules` in `PelroTor`. Alongside it, the other Wisconsin forms are switching from `PelroTor` to `OLTSTWIPDFAudit` and into the `WI` namespace. This control has to follow, or references such as `NorsaVo.ZentaNex.WI.frmSTWIOverride` won't line up.

I'll change the namespace to `NorsaVo.ZentaNex.WI`. I'll drop the aliases I believe this file doesn't use and keep only `JALVOTIXDskHF` for `BraneNo`. I'm removing the `ILENLRWWI` alias rather than repointing it at `OLTSTWIPDFAudit`, because I don't expect this file to reference it. I still need to check that nothing in the rest of the file uses the dropped aliases. I also need to check that any designer partial of `RalbeBex` gets the same namespace, or the partial class splits in two.

A build of the project is the real test. After that, opening the Wisconsin screens should confirm that the control loads under its new namespace.